The Dorsatra import and selection commands no longer line up with the current SDK UI API. The selection-setting call and the import-file picker call need to match what the SDK now expects, so the commands build again and keep selecting entities and importing files as before.

Right now the selection branch clears GlobalSelection, pauses the world view's graphics cache, and hands Set a lazy projection of the selected entities' SerialNumber values. The import path calls api.SelectImportFiles with isBinderSelection, binder and selected passed by ref. The SDK side is probably moving to a materialized list for Set and to out parameters for the picker. I am making the matching change at the call sites rather than wrapping or adapting the SDK. Calling ToList also has a side benefit: the serial numbers are collected into a snapshot before Set runs, while the cache is paused, instead of being enumerated lazily inside it.

With out, whatever values the locals held before the call are no longer passed in. Any earlier initialization of those locals only serves the other branch now, so I need to confirm nothing in this path depended on a preset value such as the binder flag. A cancelled picker still makes the method return early, and isBinder is taken from isBinderSelection afterwards, so that flow stays as it is. An empty selection just gives an empty list. Tests should check that the selected serial numbers reach GlobalSelection unchanged, that cancelling the picker aborts the import, and that the binder flag is carried through to isBinder.